The well-reading business logic class gives its data-access local variable an odd, misspelled name, WellReadngibjDAL, in every method that creates one. The name is hard to read, is easy to mistype, and breaks the camelCase convention used for locals. It also makes searching for where the reading DAL is used awkward. The wanted result is a clear, correctly spelled local name, used the same way in each method. Behaviour must not change at all: the same DAL type, the same calls, the same validation and the same result building.

In this class several methods each declare a local of type IWell_WellReadingDAL, set to a new WellReadingObjectDAL, and call one or two members on it. Among those members are UpdateMany, GetMany with a read context, CreateMany with the restore and sync flags, Create, and GetEntityFromDB. Every one of these locals is named WellReadngibjDAL. That spelling is unclear and seems garbled. The leading capital also makes it look like a property or type rather than a local. So the need here is readability and consistency, not a defect in behaviour.

I will rename it to wellReadingDAL. That is lower camelCase, as locals usually are, and it names the thing it holds. I thought about removing the duplication instead. One option is to make the DAL a field, or to inject it, which the comment about creating a new instance per call hints at. That changes lifetime and construction, though, and it could affect the tests or callers. Doing it would mix a design change into what should be a pure rename. I will leave the per-call construction and that comment as they are, and change only the identifier.

Because each declaration is local to its own method, the rename has to cover every declaration and every use inside the same method. That means the declaration and the UpdateMany call in the update path. It means the declaration, GetMany and CreateMany in the create-many path, where reading numbers are assigned from readings already stored. It also means Create in the single-create path and GetEntityFromDB in the lookup path. If I miss a use, the build fails, which is a handy check. I also need to make sure no other local or parameter in those methods is already called wellReadingDAL. I should look for any other spot in the file that still uses the old spelling. The name never leaves the method, so no other file needs to change.

Edge cases are mostly about keeping behaviour exactly the same. The code that sorts readings by date, and the ReadingDate.Value dereference that throws on null dates and is caught into a failed result, stay as they are. So do the validation through ValidateCreateInput and the ApiResultHelper.GetResult calls. The isFromRestore and isFromSync flags are still passed through to CreateMany in the same order.

No new tests are strictly needed for a rename, but the existing tests for these paths should still pass without changes. A useful check is that creating several readings on the same date still gives them consecutive numbers after the existing ones. Creating and fetching a single reading should still return a successful result carrying the object from the DAL. A null reading date should still come back as a failed result, not an unhandled exception.